CoreWall no longer builds against the shared geometry helpers. It still uses old names: EdgeConverter.ToLinearFunction, the Point property on plan nodes, and Quadrant values called North, South and East. The rest of the code has moved to other names. Other call sites already use EdgeConverter.ToLine and node Position. The Quadrant enum is being reworked to describe axis directions. CoreWall should use the current names everywhere and keep its existing behaviour, so the geometry layer compiles and stays consistent.

Today CoreWall gets its line from an edge with EdgeConverter.ToLinearFunction, then takes its left and right boundaries from the quadrants of that line's UnitNormal and UnitDirection. When it is built from a PlanEdge, it reads the endpoints from Nodes[0].Point and Nodes[1].Point. Its point-ordering switch branches on Quadrant.North, South and East. None of these names fit what the rest of the project uses. The gesture actions already call EdgeConverter.ToLine. The feature resolver reads node endpoints through Position. The Quadrant enum has First to Fourth, which CoreWall's cases never matched.

I will rename the uses in place and not add compatibility aliases. Aliases would leave two names for one concept, and the enum is being redefined anyway. The Quadrant values become PositiveX, NegativeX, PositiveY and NegativeY, which describe axis directions. The mapping follows from the old meaning: North becomes PositiveY, South becomes NegativeY, and East becomes PositiveX. A West case probably exists further down and should map to NegativeX; I need to check it. The bodies of the cases keep their sort keys and directions. Only the labels change, so the order of the two center points for each quadrant stays the same. The StartPoint, EndPoint and CenterFunction values from a PlanEdge keep coming from the same two nodes.

Other call sites need the same sweep: WallpathIntersectsTool, SquareUpTool and CoreInnerWallBoundary. Any remaining users of the old enum names also need checking. Tests should fix the center-point order for each quadrant case, and check that a CoreWall built from a PlanEdge takes its start and end from the first and second node positions.